When new mails arrive and are handed to the automatic import, the first import profile takes every queued mail, whatever its subject. With several profiles, such as one for "Anfrage" and one for "Bestellung", mails end up filed under the wrong profile. Each profile should import only the queued mails whose subject fits its filter, the same way a folder search matches it, and each mail should still be handled once.

Right now, when no import folder is given and entry IDs are queued, the import loop dequeues every entry ID from the static entryIDs queue, opens each message with session.GetMessageFromID and adds it through addMailInfo. The comment says outright that the subject filter is not applied there. Because the queue is drained by whichever profile runs first, that profile swallows all new mails, and the later profiles find the queue empty. The cause is the dequeue-everything step combined with the missing subject check.

I will move the queued IDs into a per-run list, queuedEntryIDs, kept as an instance field that starts as null, so later profiles in the same run still see what is left. The condition must therefore also fire when that list exists but the queue is empty. For each ID I open the mail and test its subject the way the folder search does: a trailing "*" means a case-insensitive prefix match, and otherwise a case-insensitive substring match. Only on a match do I add the mail and remove its ID, so each mail is taken once. I treat a null subject as empty. I keep the existing catch, so a message that cannot be opened is still logged and skipped. I iterate over a copy because I remove from the list inside the loop. A test should queue a "Bestellung" mail and an "Anfrage" mail for two profiles and check that each lands in its own profile's folder.